Saving the TPG time decimal places setting wipes the step minutes. Both values share register 55, with the step minutes in the high byte, and the decimal-places write overwrites the whole register. Saving decimal places should change only its own byte and keep the step minutes.

Right now the Tb_TPG_TimeDecPlaces handler takes the text and checks that it lies between 0 and 2. It rounds it with Convert.ToInt64, casts it to short and calls SetValue on register 55. That writes all sixteen bits. The decimal-places value sits in the low byte and the high byte comes out zero. The step-minutes handlers keep their value in that same high byte, so every decimal-places save quietly clears the step minutes unless the user happens to save in the right order. The comment here even describes the whole-register write as intended, so it has to be corrected too.

Reordering the writes or rebuilding the full word from the step-minutes box would be fragile. SetMaskValue with 0x00FF touches only the low byte, and the value is already limited to 0–2, so it always fits in that byte. The same pattern lives in many sibling handlers, including both Enter and Leave variants, and all of them need the same fix. A test should set a nonzero high byte, write decimal places, and check that the high byte stays the same while the low byte changes.